When a fleet service timestamp is supplied, the FL_SRVC_TS parameter is bound as a culture-dependent string instead of a date/time value. The database then has to parse that text, which can fail or shift the value. The timestamp should reach the database unchanged, with its real type.

Right now, when fleetSerTs.HasValue is true, the code passes Convert.ToString(fleetSerTs.Value) into PopulateIDbDataParameter for FL_SRVC_TS. That turns the timestamp into text using the current culture's default format. Most likely it also drops sub-second precision. The provider or the stored procedure then has to convert that text back into a timestamp. That step depends on session date settings, and it can reject the value, misread day and month, or fail an exact-match comparison. The fix is to pass fleetSerTs.Value itself. The parameter then carries the typed value, and no string round trip is involved.

I need to check that PopulateIDbDataParameter accepts an object or DateTime and infers a date/time DbType. If it forces a string type, the fix won't do anything. The case where fleetSerTs has no value stays as it is, since the parameter is still left unpopulated. A test should bind a timestamp that has milliseconds under a non-US culture. It should then confirm the parameter value is a DateTime equal to the input.